The limit of 20 plans, both per product and per batch, is written as a bare literal in several places: the per-product number box, template loading, batch-size checks, combined-count validation and the generate button. The 20 should come from one shared definition so these checks cannot drift apart.

Right now plansPerProductBox is built with CreateNumber(1, 20, 1, 0), and the comment reads those arguments as min, max, start and decimals. The same 20 shows up where a template is loaded, where plannedCreateCount is checked, where the combined plan count is parsed, and in the condition that enables generateTasksButton. Product paging also hardcodes 5 rows per page. If any of these numbers is changed in one place only, the number box would accept a value that the loader clamps or the batch check rejects, or the reverse. So I reference AutoPlanMultiBatch.MaxPlansPerProduct for the box's maximum and route the batch-level checks through MaxPlansPerBatch.

There are two constants because the per-product cap and the per-batch cap mean different things, even though both are 20 today. I keep the status strings that say 20 as they are for now, but they are worth checking if either value ever changes. A test should confirm that the box's Maximum equals MaxPlansPerProduct and that loading a template with a count above the cap clamps it to that value.